The main window has no shared way to open a sub form it keeps in a field. Each menu handler repeats its own logic for creating, re-creating and showing the form. Opening such a form should reuse a live instance, build a fresh one when the field is empty or the old one was closed, and bring it to the front.

Right now CAIRSMainFormBase has ShowSubForm plus helpers such as PrintChildForm, but nothing handles a sub form held in a field. So a caller that wants one instance per window has to check for Nothing or a disposed form itself, construct a new one, show it and raise it. A closed form stays in the field disposed, and showing it again would fail, so the IsDisposed check matters as much as the Nothing check. I'll add a protected generic helper that takes the field ByRef, re-creates the form when needed, calls ShowSubForm and then BringToFront. ByRef lets the new instance land back in the caller's field.

Two overloads cover the cases. One uses the New constraint for forms with a parameterless constructor. The other takes a Func(Of T) factory for forms that need arguments, and the first overload just delegates to it. Callers can move onto these later. A test should check three things: a live instance is reused, a disposed or Nothing field gets a new form stored in it, and the form ends up in front.